When a Whisper model download is cancelled or fails partway, a truncated model file is left at the final model path. Later runs may pick up that broken file, and cleanup depends on a size heuristic. An interrupted download should never leave an incomplete file where a finished model is expected. This applies to both the built-in downloader path and the URL-based download path.

Right now the first download routine opens `File.Create(path)` on the final model path and streams the `WhisperGgmlDownloader` output straight into it. Any cancellation or exception mid-copy leaves a partial file there. The comment says the next call deletes such a file only when it is still under the size threshold, so a large partial file could slip through. I'll write to `path + ".part"` instead. Once the loop finishes and flushes, I dispose the stream explicitly so the handle is released before `File.Move(tmpPath, path, true)`. The overwrite flag covers an existing stale file. The `await using` will dispose the stream a second time, which should be harmless. A leftover `.part` file from a cancelled run is simply truncated by `File.Create` on the next attempt.

The URL-based loop further down rethrows `OperationCanceledException` without touching the file it was writing at `path`. I'll make that catch delete `path` if it exists, swallowing any delete error so the cancellation still propagates. Tests should check two things: cancelling either download leaves no file at the final path, and a completed download ends at `path` with the `.part` file gone.